Under Mono the main window has three problems. The editor grabs the focus back on every repaint, so nothing can be typed into the port number box on the toolbar before connecting. Tab puts in a literal tab character rather than spaces. If a brick command fails and its error path has already dropped the brick, the next battery timer tick throws instead of cleanly showing "No Brick", and reconnecting is unreliable. The port box should keep the focus until Enter connects, dialogs should hand the focus back to the editor, and typing should still update the status bar and Undo.

The editor's WndProc calls Focus() on every WM_PAINT that arrives while it is not parsing so that focus always returns to the text. On Windows that is harmless. Under Mono the text box repaints when it loses the focus, so clicking into the toolbar's port box triggers a paint and the editor takes the focus straight back. My fix keeps the refocus on Windows. Under Mono it refocuses only when no control of the form holds the focus. Separately, the battery timer's catch block calls brick.CommLink.Disconnect() unconditionally. If a failed command has already set brick to null, that throws inside the catch. Null-conditional calls fix it, and the rest of the cleanup, clearing brick and setting "No Brick", then runs as intended.

The main-form tests have to prove that this targeted focus rule works in practice and that it does not break the ordinary path. The tests need real message handling rather than direct calls, so the helper Send now takes any Control, which lets keys reach the port box's inner TextBox. A Handle() method pumps DoEvents for a short while, so that paints and focus changes actually arrive.

The first new test types a character into the editor after selecting a position. It checks that the position panel ends with "Col 5" and that menuEditUndo is enabled, which shows that editing still reaches the form's handlers. The second test sets the port to "7" and clicks Connect. It forces an editor invalidate and pumps messages, then asserts the port box is still focused. Typing '1' and Enter should then connect, giving "NXT", with focus back on the editor. It also asserts that cancelling the Options dialog returns focus to the editor. That is the edge case where the form briefly has no focused control. The third test connects and answers the Run error dialog with OK, which probably drops the brick, then fires timerBattery_Tick. It expects "No Brick", a disabled timer, and a successful reconnect.

The tab handling gets its own test in the editor's test file.